The test database's schema only gets made when some test happens to call Database.Open first. A test that goes straight to PodosatDataProvider can fail depending on which test runs first. The schema should exist before any test in the assembly runs, whatever the order.

Today Database.Open builds the schema lazily on its first call, guarded by a `created` flag, and then returns a new Podosat7Entities on PodosatDataProvider.MyConnectionString. The new consultation-tray tests mostly call PodosatDataProvider methods such as LockedBy, LockConsultation, InsertOrUpdateParameter and GetCaptionsByFamily. Those go to the database without passing through Open, so a class whose first action is such a call probably finds no schema if it happens to run first. xUnit also runs test classes in parallel, so two classes can reach that lazy first call at the same moment. I could add a collection fixture, but every class would need to opt into it and join one collection, which would serialise the tests.

Instead I want a hook that runs once per assembly, before discovery and execution. I'll subclass XunitTestFramework, call Database.Open().Dispose() in its constructor, and register it with the assembly-level TestFramework attribute naming "Tests.DatabaseFramework" in assembly "Tests". I still need to check that the test assembly really is named "Tests", or the attribute won't resolve. The `created` flag still guards later calls to Open, so nothing is built twice. A test that calls only PodosatDataProvider, never Open, should pass whatever order the tests run in.